Adding a command to the monitoring host means editing the central commands class in several places: the usage text, the dispatch switch, and the argument-count guard. Those places can drift apart, so a command may be listed in the help but fail to dispatch, or the reverse. A module or feature should be able to add its own host command next to its code, without touching the existing dispatcher. The help text should always list exactly the commands that exist, and each command should still get the usage message and exit code 2 when given too few arguments.

Right now `Commands.RunAsync` is a switch on the command string. `modules` has no argument requirement, while `indicators` and `publication` use `when args.Length >= 2` guards. Anything else falls to the default branch, which prints the static `Usage` string and returns 2. `Usage` is a readonly field built by hand from four lines, so a command's name, its argument check and its help line live in three separate spots. That is the real problem. Each new command has to be threaded through all three, and it all has to happen in one file.

I want each command to carry its own metadata: its name, its usage line and its minimum argument count. Dispatch and help should then be derived from that. A small attribute on a static method with a fixed signature (PlatformHost, string[] args, TextWriter output) returning Task does this. If I also make `Commands` a partial class, another file can add a method in another part of the class, and reflection over `typeof(Commands)` still finds it. I also considered a registration dictionary, or asking modules to register commands through the host. A dictionary would still need a central edit, and registering through the host would bind commands to the module lifecycle, which I don't need here. An attribute on partial-class methods is the lightest option that keeps each command in one place.

`RunAsync` now looks up the method by exact, ordinal name match. If nothing matches, or if `args.Length` is below `MinimumArguments`, it prints `Usage` and returns 2, the same as before. Otherwise it invokes the method and awaits the returned Task. `Usage` becomes a computed property: the header line, then each command's usage line, ordered by name with ordinal comparison. That ordering does not match the current order (modules, indicators, publication). So the help order does change to alphabetical, and I accept that because it is deterministic. The existing commands become thin wrappers: `ModulesCommand`, `IndicatorsCommand` and `PublicationCommand`. The public `Modules`, `IndicatorsAsync` and `PublicationAsync` stay usable directly.

Edge cases. Reflection has to include non-public static methods, because the wrappers are private. A method whose signature is wrong would throw at invoke time. I will only document the signature in the attribute's summary rather than check it, which is a bit fragile. Two methods with the same name would resolve silently to whichever comes first after sorting, so names have to stay unique. When an invoked method throws, the exception reaches the caller wrapped in a TargetInvocationException and not the original exception. That may change what the caller sees on failures like a bad time format from `ConfigurationLoader.ParseTime`. I should check how the entry point reports errors. The optional third and fourth arguments for `indicators` still go through `ElementAtOrDefault`.

Commands in other parts of the class will want to print results the same way, so `WriteResult` moves from private to internal. Strictly, private would already work within a partial class. Internal lets code elsewhere in the assembly use it too, and I should confirm that whoever calls it actually needs that. Any other file that refers to `Commands.Usage` as a field still compiles against a property, but that is worth checking.

Tests should pin down several things. `Usage` must contain every attributed command's line. An unknown command must print usage and return 2. `indicators` and `publication` with fewer than two arguments must return 2, while `modules` with none must return 0. A command defined in a separate partial file must be both listed and dispatchable.